In the signature-setting branch, the data memory block table offset (DMEMBO) is looked up twice. The data start address reads it straight from the signature setting, and only afterwards is it stored in the field that the block-address calculations use. The task is to make every calculation read the one stored offset so they cannot drift apart. Behaviour should stay the same.

Right now the branch sets dataStartBlock and dataEndBlock. It then computes dataStartAddress by indexing DataMemoryBlock with SignatureSetting[sigNumber].DMEMBO plus dataEndBlock, read inline, and subtracts dataMemorySize before adding one. Only after that does it assign dataMemoryBlockTableOffset. The later startDataBlockAddress and endDataBlockAddress do use the field. So the same offset is fetched in two ways, and the order hides that they are meant to match. If someone later changes how the offset is derived, the start address would quietly disagree with the block addresses.

I'll assign dataMemoryBlockTableOffset right after dataEndBlock, and have the start-address index use that field. Simply moving the late assignment and keeping the inline read would leave the duplication in place. The values are identical, so the arithmetic and its wrap-around behaviour do not change. The parallel setup code that uses signatureIndex has the same pattern and needs the same reordering. A test can pin down that, for a given DMEMBO and DBLOCK, dataStartAddress equals the last block's table entry minus the size plus one. It should also check that the start and end block addresses use the same offset.